The client's outgoing request IDs no longer line up with the shared GameMessage message-ID definitions, which have been renamed to a consistent request-style scheme. The NPC shop model still sends with the old names: the object-list request, sell list, buy, sell, quick sell, and the various equipment repair requests. These need to point at the current request IDs so the client builds and the shop and repair features keep reaching the right server handlers. The same applies across the other feature models (login, title, achievements, team, notice board and so on). Dead `using` directives left over from this should also go.

Right now NPCShop_Model sends each shop and repair request through m_Client with a GameMessage value cast to int or ushort. It uses MS_NPC_OBJECTLIST_REQUEST_1607 for the object list, GM_NPC_SELLLIST_REQUEST for the empty sell-list request, and GM_NPC_BUY_REQUEST and GM_NPC_SELL_REQUEST for buying and selling. It uses GM_QUICK_SELL for quick sell. The repair calls use GM_REQ_FIXABLE_EQUIP_DUR, GM_REQ_FIXALL_EQUIP_DUR, GM_REQ_FIXALL_SINGLE_EQUIP_DUR and GM_REQ_SINGLE_EQUIP_FIX. The rename reaches other models too: LoginModel, Title_Model, Achievement_Model, TeamSystem_Model, NoticeBoardModel and Information_Source_Model all move from old names to the new request names. So the GameMessage enum itself is probably being regenerated or reorganised, and the old member names will stop existing.

The cause is a naming change in the message table, not a change in behaviour. Every call site that refers to a removed enum member has to be pointed at its replacement. The payload types stay the same: GM_NpcShopOLRequest, GM_NpcShop_BuyObjectPack, GM_NpcShop_SellObjectPack, GM_NpcShop_QuickSellPack, GM_RoleIdRequest and GM_SingleList. How each request is filled in does not change, and neither does the null check on m_Client. The mapping I'm using is GM_GET_NPC_OBJECTLIST_REQUEST_FROM_CLIENT, GM_GS_GET_NPC_SELL_LIST_REQUEST_FROM_CLIENT, GM_GS_GET_NPC_BUY_REQUEST_FROM_CLIENT, GM_GS_GET_NPC_SELL_REQUEST_FROM_CLIENT and GM_QUICK_SELL_REQUEST. For repair it is GM_REPAIR_ALL_REQUEST for the "which equipment is fixable" query and GM_ENSURE_REPAIR_ALL_REQUEST for confirming repair-all. It is GM_REPAIR_SINGLE_REQUEST for the single-repair query and GM_ENSURE_REPAIR_SINGLE_REQUEST for the confirmed single repair carrying the GM_SingleList.

I could add aliases in the enum so the old names keep compiling. That would leave two spellings for each message and defeat the point of renaming. Updating the call sites directly keeps one name per message.

The risky part is the pairing. Repair-all and single repair each have a query step and a confirm step, and the old names describe them very differently from the new ones. If I swap the query and confirm IDs, the code still compiles, but it sends a confirm where the server expects a query. I want to check the numeric values in the enum definition, or its server-side counterpart, for these four repair pairs. The sell-list call casts to ushort while the others cast to int. I keep that as it is, but the new value should still fit in a ushort, which is worth a glance. The incoming side in OnRecvMessage may also reference renamed response IDs, and I still need to look at that.

The `using Newbie;` directive is no longer needed here, so I drop it. TeamSystem_Model similarly drops `using PBMessageSerializer;`. Before removing it I should confirm nothing else in the file depends on that namespace. Other models not touched yet probably use old names too. Building the project will list every remaining reference to a missing enum member.

For testing, a compile proves only that the names exist. What matters is that each new constant has the same numeric value the server routes for that feature. A small test should assert the integer value of each NPC shop and repair request ID against the expected protocol numbers. Those numbers should come from the protocol definition, and I shouldn't invent them. A manual smoke test in the shop should cover opening it, buying, selling, quick-selling, repairing all and repairing a single item, to confirm each flow still gets its response.